In TongDai mode, new order alerts are missed whenever a reload adds one order and another leaves the list, because the total count stays the same. Also, clicking "Open" or "Service" on an alert sometimes closes the wrong alert popup. Every new order should raise an alert, and each button should close the popup it belongs to.

Right now the reload path under IsTongDai only looks for new orders when mPos_Sale_Service.DataTable has more rows than dataTableOld. The count is a poor proxy. One order arriving while another drops off leaves the count unchanged, and the new order never alerts. The loop below already builds a Hashtable from the current rows to compare against the snapshot, so that comparison should run on every non-empty reload. I'll gate on Rows.Count > 0 instead of comparing counts. A reload where the count shrinks but still holds a new row then alerts too. An empty table skips the work. I still need to check that the loop really filters against dataTableOld by key, so unchanged rows don't re-alert.

The button handlers close alerts by indexing alertControl1.AlertFormList with a number parsed from the button name. That only works while the list keeps the positions it had when the form was shown. Once an earlier alert closes, the index points at a different form, or past the end. The event args already carry e.AlertForm, the form that owns the clicked button, so closing that one is direct. Tests should cover a same-count reload with one swapped order, and clicking a button on the second alert after the first has closed.